The About window and the error log carry hard-coded release details: version 2.3.2, build 2.3.2.119024, the RTM stability label, and the release branch and build root paths. Every release means hand-editing these strings and risks leaving them stale. They should come from the single shared version information source, so each build reports its real identity.

In AboutWindow, ReleaseType is the literal "RTM", and the banner check compares against it. When App.buildVersion is null, the build line falls back to "2.3.2.119024 RTM". When App.userVersion is null, the version line falls back to "2.3.2". The error log singleton is also built with the same build number and with literal branch and compile-root paths. Any version bump has to touch all of these places, and missing one leaves them disagreeing. I'll point them all at _calvoNor.VersionInformation: ProductVersionInfo, _StabilityFlag, _UserVersion, _Branch and _CompileRoot.

ReleaseType is declared const, so _StabilityFlag must itself be a compile-time constant or this won't build. I still need to check how that member is declared. The banner behaviour changes with the flag. The doc comment says any value other than RTM, in any letter case, shows the red unreleased-version banner. A non-RTM build will now show it automatically. The branches where App.buildVersion or App.userVersion is set stay as they are. A test should check that the fallback texts and the banner visibility follow whatever the version information reports.